The boolean parameters on RecordFeed and RecordPet, isFullMilestone and isBlissMilestone, are misleading. The coordinator sets them to true for the "satisfied" glow as well as for the milestone. The names should describe what the flag actually grants, the satisfied bonus, so callers and tests read correctly.

In the coordinator, FeedSatisfied and FeedFullMilestone both call RecordFeed with isFullMilestone true. PetSatisfied and PetBlissMilestone both pass isBlissMilestone true. The only thing the milestone cases add is NotifyMoodMilestone. So the flag does not mean "this is the milestone". It means the higher XP award, which the growth test shows as 7 versus 3 for feeding and 4.5 versus 1.5 for petting. The comment there already says satisfied "counts as a milestone feed", which shows the naming is wrong. I rename the parameter to satisfiedBonus in both methods so feed and pet share one concept. I keep a bool rather than switching to an enum of glow kinds, because the growth service only needs to know whether the bonus applies.

This is a rename only, and the XP logic stays as it is. The interface, the implementation, the coordinator call sites, the comment and the tests that use named arguments all have to follow. The existing test still pins the totals and level math, now written with satisfiedBonus.